Several drawing and challenge features misbehave. Moving the opacity slider turns the chosen colour back to black, and the size slider has no effect on brush width. In challenge mode, dropping a code onto one already on the board replaces it but never gives the replaced code's count back. Loading a saved drawing whose background photo differs in size from the canvas does not fit it to the canvas. A save that cannot be written, for example because the name is too long for a file, fails inside its worker thread and still tries to save the background. Each fix needs a regression test.

On the brush controls, OnOpacityChange builds a fresh colour from zeros and the stored opacity field, so it drops the picked colour and ignores the value it is passed. OnSizeChange assigns lineThickness and ignores its argument. I will make opacity keep the current RGB and take the new alpha, and make size multiply lineThickness. Awake also needs to set an initial colour so the first opacity call has something to keep. In the drawing test I click "Green", send OnOpacityChange 0.5 and OnSizeChange 2, and assert that BelrafenTouch.selectedColor equals (0, 1, 0, 0.5). Then I draw a stroke and check that the ribbon's two vertices are 2 * width apart, to four decimal places.

In challenge mode, the drag-drop path that snaps a new code onto an existing one calls DestroyCode(item, false). The replaced code's allowance is never returned. Passing isChallengeMode fixes this. The test level gets TurnRight = 1 as well as TurnLeft, so a right code can be chosen. I drop a left code, choose "right" from the ChoicePanel, and drop it almost on top of the first. The test expects exactly one code named "right", and the turn-left counter's parent stays active, so the count is back. While I am there, the codes_used object is recreated on every level load without destroying the old one. RemoveCodesPaths destroys the component but leaves its GameObject, so I clean up both.

For backgrounds, the loader resizes the pixels to levelTex's dimensions. It only creates a target texture when tex is null, which it never is at that point, so the resized pixels are written into a texture of the wrong size. I will destroy the loaded texture and always create a canvas-sized one. The test overwrites the saved photo with a 128x96 solid blue PNG, reloads, and asserts that every levelTex pixel is blue. Separately, colorTex's filter mode is being set on levelTex by mistake, so I correct that too.

A save runs on a thread, and an exception from File.Open escapes the thread. I will catch it, log a warning after the thread finishes, and skip the background image when the game file failed. The test saves under a 300-character name and asserts that only one .game file exists afterwards. It also checks that the coroutine ends rather than hanging.